Property edits made inside an undo group cannot be undone from the host's undo list, because nothing gets registered there. Grouped edits should show up as a single undo step. Undoing that step should restore every property to the value it had before the group began, even a property edited more than once within it. Redo should reapply the final values.

Today the outermost `Finish` only refreshes the property grid when the collection is non-empty, then clears the instance. The group is never handed to `HProApplication.UndoList`, so the user can't undo it. `PerformUndo` also replays the buffers in list order for both directions. If a property is edited twice, say 0→1 and then 1→2, undoing in forward order ends on 1 rather than 0. I'll register the group as one step in `Finish`, inside the existing count check so empty groups add nothing. For undo I'll replay a reversed copy of the list and leave the recorded collection untouched, so redo can still walk it forward.

The object snapshot's `CreateUndo` is empty too, and it needs the same registration. A test should group two edits of one property and one edit of another, then check that exactly one step is recorded. After undo, both should be back to their initial values; after redo, they should hold the final values. The count should still be one, which confirms that undo and redo writes aren't re-recorded. Unchanged edits and edits outside a group probably should record nothing, and a test should check that too.